If a player restores a life with "one more" while the slow-motion power-up is still running, the meteor spawn delay ends up far too short once slow motion finishes, so meteors flood in. The slowdown's spawn-delay change should be undone exactly once, whichever path undoes it first.

SlowMeteorSpeed multiplies spawnDelay by 5 at the start, sets slowSpawnDelay, and at the end always multiplies spawnDelay by 0.2. OneMoreRestore also undoes its own *5 with a *0.2, and if slowSpawnDelay is still true it applies a further *0.2 to end the slowdown early. It never clears the flag, though. So when the coroutine later finishes, it applies its unconditional *0.2 again, and spawnDelay drops to a fifth of what it should be. The coroutine's end and the restore path both believe they own the undo.

I'm treating slowSpawnDelay as the ownership token. Whoever undoes the slowdown clears the flag, and the coroutine applies its *0.2 only if the flag is still set. I could make the restore path skip its early undo instead, but that would leave a long spawn delay in place after a restore, and the comment says the early undo is intended. A test should cover restore during slow motion, then coroutine completion, and confirm spawnDelay returns to its pre-slowdown value. Slow motion with no restore should still give back the original value. I should also check that nothing else reads slowSpawnDelay expecting it to stay true for the full duration.